Icons that contain any frame wider than 32 pixels come out wrong. Each frame in the saved file has a transparency mask that is too short for its width, and the size recorded in the directory follows the same wrong count. So 48- and 256-pixel frames do not read back correctly in Windows or other icon readers. The files should be valid for every frame size, whether the frames come from listed images or from scaling one image to checked sizes. The existing "Not selected…" and load-error messages, and the fact that no file is written on those errors, should be covered by tests.

The writer builds the whole file in one byte array. It sizes the array by starting from a 6-byte header, 16 bytes of directory per frame and a 40-byte bitmap header per frame. To that it adds 4 * (Width + 1) * Height for each frame. The same expression goes into each directory entry as the image size. After the 32-bit pixels, the transparency mask is written as four zero bytes per row, one pass of the loop for each row from bottom to top. In effect the code assumes each mask row fits in a single 32-bit word.

That assumption holds only up to 32 pixels. The AND mask is one bit per pixel, and each row is padded to a 4-byte boundary. So a row takes 4 * ((Width + 31) / 32) bytes. At 16 or 32 pixels that is 4 bytes, and the file is fine. At 48 it should be 8 bytes, and at 256 it should be 32. Because the size field, the offsets and the mask loop all agree on the wrong count, the file is consistent with itself. It is still not what readers expect: the frame data runs short, and later frames sit at offsets a reader will not compute.

The fix keeps the all-zero mask, since the 32-bit pixels already carry alpha. I considered writing 256-pixel frames as PNG, but that is a bigger change than the bug needs. Instead I replace Width + 1 with Width + (Width + 31) / 32 in both the total-size sum and the per-frame img_size. I also wrap the mask's four-byte write in an inner loop that runs (Width + 31) / 32 times per row. All three places have to change together. If only the size changes, the array is too large and leaves stray trailing zeros. If only the loop changes, it writes past the offsets the directory announces.

The edge cases are the width boundaries. Exactly 32 must still give one word, and 33 must give two; the integer division handles both. For 256, the directory byte is written as an unchecked cast, which comes out as 0, the format's way of saying 256. I leave that as it is. Height in the bitmap header is doubled, probably to count the mask, and the test helper divides it back by two.

The tests need to read the file independently rather than trust the writer's own arithmetic. I plan a helper that walks the directory. For each frame it asserts that the size field equals 40 + 4 * (w + (w + 31) / 32) * h, then decodes the bottom-up BGRA pixels into a Bitmap. Source images get a distinct opaque pattern per size, so pixel-by-pixel comparison can catch misplaced frames. One test lists a 48- and a 16-pixel PNG. It checks that there are two frames, in order, and that System.Drawing's Icon can load each size. A second test scales one 32-pixel image with FrameSize indices 0, 2 and 7 checked, expects frames of 16, 32 and 256, and expects the 32 frame to match the source exactly.

A third test walks through three errors: an empty list gives "Not selected image source files.", scaling with no size gives "Not selected frame sizes.", and a text file named .png gives a message starting with the load-error prefix. In each case no icon file may exist afterwards. To read the message box text I reach into a private field named msgbox_text by reflection. The name is unclear, but it is the only hook the dialog offers.